The private method that refreshes the right-side version list in the compare-versions view model is misspelled as "PopuldateRightSideLanguage". It should match its left-side counterpart's naming so the code reads consistently and searches for "Populate…" find both sides.

Right now the property-changed handler reacts to "RightSideLanguage" by calling PopuldateRightSideLanguage, a private method. It clears RightSideVersion, empties RightSideVersions, and per its summary refills the list for the chosen right language and selects the first version. Its doc comment calls it the right-side counterpart of PopulateLeftSideVersions, but the typo in its name breaks that parallel and makes it harder to find.

The fix is a plain rename to PopulateRightSideLanguage, updating both the definition and the call in the handler. I'm keeping the "Language" suffix rather than switching to "Versions" to mirror the left side, because this is only meant to correct the spelling. Since the method is private, outside callers probably don't exist, but I'll still search the project for the old name and confirm the build passes. Behaviour should be unchanged: a test that changes RightSideLanguage should still see RightSideVersions refilled and the first version selected.